Buttons in XAML and code set their type with Portuguese and informal names such as Primario, Confirmar, Cancelar, Sucesso, Perigo, Contorno or Menu. The RalviLorTipo enum only knows the English names, so those pages do not build. Every one of these names should be accepted and should style the button exactly like the English value it stands for.

Today RalviLorTipo has only the English members, Primary, Secondary, Success, Danger, Link and LinkLight. Each carries a RalviLorTipoStyle attribute naming a background style and a font style, for example Link with "Link","FontDark" and LinkLight with "Link","FontLight". Pages that write Tipo="Primario" or RalviLorTipo.Cancelar refer to members that do not exist. Renaming every use would touch a lot of XAML and code I haven't gone through. The cheaper fix is to add alias members whose values equal the originals: Primario, Principal, Confirmar and Padrao equal Primary; Secundario, Cancelar and Branco equal Secondary; Sucesso equals Success; Perigo equals Danger; Outline, Contorno, Transparente and Icone equal Link; Menu equals LinkLight.

The catch is that aliases share an underlying value, and reflecting the attribute off a member name depends on which name is looked up. Enum.ToString on a shared value may return any of the names. So I give each alias the same RalviLorTipoStyle as its target, which keeps the style the same whichever name is picked. The two usings, DraroVio.Form and DraroVio.UI.Form.Combo, are probably unused in this file; I drop them, and I still need to check that nothing here depends on them. A test should parse each alias from a string, as XAML does, and check that the style resolved matches its target's. It should also confirm that equality comparisons such as Tipo == RalviLorTipo.Primary still hold for the aliases.